Several local variables in the sled placement code have names that describe them wrongly. The vector perpendicular to the lead sled's facing is called `xrot`, though it is not a rotation. The terrain height under the start point is called `zheight`, though it is a height and has nothing to do with Z. Anyone reading the reset and start-race code is misled by these names. I want them to say what the values are, and I want behaviour to stay exactly as it is.

Two places in this file place the sleds: the reset path in Back() for SLED2, and the race-start path before nextgamestate becomes 8. In both, `VCALC.crossProductRH(SLED.front, Vector3.UnitY)` is normalized and used to set SLED2 six units to the side of the first sled. The result is a horizontal unit vector at right angles to the facing, so I'll call it `sideways` in both places. That keeps the two copies matching, and a reader can see they do the same thing. In the start path, the value from `getlocalheight` at the truncated start X and Z is the Y of the start position, so `startheight` fits it. I could pull the offset computation into a shared helper, since it is repeated. But that changes structure, not naming, and I want this edit to be purely cosmetic so it can't alter behaviour.

The existing caveat in the comment stays true: if SLED.front is vertical, the cross product is zero and Normalize has no direction, and renaming doesn't touch that. The same naming clean-up is going through the physics, drawing and menu code in other files, so this fits that effort. Each rename must cover every use inside its block. A leftover reference would fail to compile, so a build is the main check. A quick test that both sleds still start in the same places after reset and at race start would confirm nothing moved.